Refreshing the Zigbee network list crashes or misbehaves when discovery fails: the exception escapes the async handler, so nothing tells the user what went wrong and the busy indicator is never cleared. A failed scan should show its error message and leave the window usable.

RefreshNetworks is async void. It sets IsBusy, awaits _ccd.RequestNetworkDiscoveryAsync(0), and only then clears ZigbeeNetworks and refills it from _ccd.NetworkList. If the discovery call throws, the exception has no caller to catch it. It probably goes to the dispatcher as an unhandled exception, and IsBusy = false never runs. I am wrapping the await and the refill in a try and putting the message into ErrorText. This matches how the sequence-file load reports failures, so the user sees the error in the same place. I reset IsBusy after the catch, not in a finally. With the catch in place, that line runs on both paths.

One edge case: because the list is cleared only after discovery completes, a failed scan keeps the previous entries visible. I think that is fine. A test should force RequestNetworkDiscoveryAsync to throw and then assert three things: ErrorText holds the message, IsBusy ends up false, and the old entries are still in the list.